The compound annual return figures are wrong in some cases. When a report asks for a subset of securities, the total period can stretch to cover flows of securities that were not requested, which skews the annualized result. A security whose only counted flow is its ending market value gets no holding period. With no rows, or when all flows are zero, the rate calculation does not give a sensible answer, and the total-days figure falls back to zero. Returns should reflect only the requested securities over the requested dates, and empty or zero cases should yield a clean zero rate.

The rate solver starts from two guesses, b and c = 5, and loops while Math.Abs(fc) stays above .000001. When the flow set is empty or every flow is zero, Projected_Value gives the same value at both guesses. A secant-style step then has nothing to work with and probably divides by zero or never settles. I will return 0 straight away when fa equals fc, before the loop starts. This only catches that degenerate case and leaves the convergence test alone.

In the flow-gathering loop, the check `if (s.ContainsKey(cf.Security))` only guards adding the flow and updating security.MaxDays. The update of maxx sits outside that guard, so a flow from a security that was not requested can still lengthen the total period. The comment there even says so. Moving the maxx update inside the guard ties the total period to the requested securities, and I will change the comment to match. On its own, that would leave a requested security with no dated flows (only an ending market value) with MaxDays and maxx not moved at all. So where the ending value is added as the flow -_security.market_value, I will also raise that security's MaxDays and maxx to period whenever the flow is non-zero. Then holding a position through the range counts as the full period. The ending flow is recorded only when it is non-zero, so zero-value holdings still add no period.

For actual_total_days I will start from the span between FromDate.Date and ToDate.Date instead of 0. That way the no-rows case keeps a sensible length. The row loop reads TotalDays only while actual_total_days is 0, so the database value now fills in only when the dates give a zero span. I need to check that the span from the dates agrees with what the query computes for TotalDays, so this does not quietly change results. maxx still starts at Int32.MinValue and its comment is unchanged; this work does not touch that.

Tests should cover these cases. A subset request with an unrequested security that has older flows should get a total period set only by the requested ones. A security that has only an ending value should get MaxDays equal to the period. An empty or all-zero flow set should give a rate of 0. With no rows, actual_total_days should equal the date span.